The FenraVik plugin does not compile against the Tekla reference assemblies we now build with. This blocks the automated tests that open a model and drive the three panels. It should build again, with the part property filters and their localized names working as before.

The finish property opens `Tekla.Structures.Filtering.Categories.PartFilterExpressions` with a plain using directive, as if it were a namespace. In the assemblies we build against, `PartFilterExpressions` is a type that holds the nested filter-expression classes, so that directive fails. A `using static` of it brings the nested classes into scope, and the unqualified expression names in `ContainsValue` and the filter code keep resolving. I prefer that to qualifying every use or adding an alias per nested class.

With that import in place, `Loc.Localization` probably becomes ambiguous or binds to the wrong symbol, so I will spell out `cs_net_lib.Loc.Localization`, which is exact wherever it appears. The numeric class property needs the same two edits, and the material property needs the second. The localization converter needs a `Localization` alias, and the assembly viewer needs a `ModelObjectSelector` alias to settle the name clash between the Model and Model.UI namespaces. A start-up test should check that the generic panel's `Header` reads "Position" and that its refresh lists a part's position value.